The custom control styling enum is being reduced to a smaller set of values, and designer code across the forms still assigns retired ones such as Opaque, FormNonShadow and DARK_CONTROL. Every control should use a remaining value so the project builds and renders consistently.

In the tone-mapping designer code, panelHistogramTC gets its ControlType set to Quarevel.Misc.ECustomControlType.Opaque. Other designer files use a mix of values for the same property: PlainButton, DARK_CONTROL, FormNonShadow, the upper-case NORMAL and Button. Some of them even reference the enum through a partial Misc namespace. The enum is probably being consolidated around Normal, with Workflow kept for button-like cases. Any assignment to a retired member will stop compiling.

For this panel I use Normal. The panel is a histogram host, not a button, so Workflow does not fit. I edit the InitializeComponent assignment directly and leave BackColor, the background image and the resources-driven properties alone. Whatever painting Opaque triggered, probably a filled background, still needs a look in the control's paint code, so the histogram panel should still render over its grey 190,190,190 back colour. A build is the main check, along with a quick look at the tone-mapping dialog to confirm the histogram area is not visually broken.